RunStart in the WebAPI request base class is hard to read because its locals have names that say nothing about what they hold. The variable called Host ends up holding the full request address, including RUrl and the GET query string. The generic "text" holds the HTTP verb, and "array" holds the encoded request body. There is also an unneeded cast on the request creation. I want these locals renamed to describe their contents and the redundant cast dropped, so the method is easier to maintain. Request behaviour for every HTTP method must stay exactly the same.

Right now RunStart builds the request target in a local named Host. It starts from this.Url when that is set. Otherwise it starts from ConstWebSocket.Host, adds a slash when RUrl does not begin with '/', and appends RUrl. For GET it then appends a query string made of a random GUID followed by FillParamters(). By the time the request is created, the variable holds a complete URL, not a host, and the name invites mistakes, especially next to ConstWebSocket.Host. The verb goes into "text", and the UTF-8 bytes of the parameters for POST, PUT and DELETE go into "array". Neither name says anything.

I am going to rename them to url, methodName and body. I'll also remove the (HttpWebRequest) cast around WebRequest.CreateHttp, since CreateHttp already returns HttpWebRequest. The comment that mentions "array" being set for non-GET methods needs to say "body" instead, or it will point at a name that no longer exists. I considered a bigger cleanup, such as mapping the enum to a verb string or merging the three body-writing cases. I'm leaving those out so the change stays a pure rename that is easy to review. The precondition that RUrl is non-empty, checked through RUrl[0], stays as it is.

Edge cases stay as they are. For GET, body is still null, and it is never read because the write path is guarded by Method != HttpMethod.GET. If Method held a value outside the four cases, methodName would stay empty and body null, exactly as before. When IsAuthor is true, the author parameter is still added before encoding. All of these locals are local to RunStart, so nothing outside the method should need to change. I'll still check that nothing else in the file refers to the old names.

A test should confirm the behaviour is unchanged. With Url unset and RUrl lacking a leading slash, exactly one slash should join the host and path. A GET should produce a URL with the GUID and the parameters in the query and should send no body. POST, PUT and DELETE should send the UTF-8 parameter bytes with a matching ContentLength and the form-urlencoded content type.